The test methods in ProjectionTests use underscore-separated sentence names, such as A_cloned_P60_keeps_the_certificate_values. This breaks the PascalCase method naming used elsewhere and probably trips naming analysis. They should follow the same convention as other test classes, with no change in what they test.

The three test methods in ProjectionTests are named as underscore-separated sentences: A_cloned_P60_keeps_the_certificate_values, Cloned_employees_keep_the_work_start_date and The_company_email_is_written_back. They cover a cloned P60Data keeping its certificate values, cloned employees keeping a work start date, and the company email being written back to a CompanyEntity. I am renaming each one to PascalCase by dropping the underscores and capitalising each word. P60 stays as it is, so the first becomes AClonedP60KeepsTheCertificateValues. The bodies and the [TestMethod] attributes stay exactly as they are.

The same style rule applies to the leaver tests in CompanyDatabase.Tests, so I am renaming those in the same pass. There, a trailing digit simply ends the name. Test methods are found through the attribute, so nothing should break. I should still check whether any test filter, playlist or CI setting picks tests by their old names. No new test is needed. The suite should find and pass the same number of tests as before.